In PassiveDetail's OnStart, the two loops that look up the passive slot objects and lay out each passive skill use `num` as their counter. `num` doesn't read as a slot index next to arrays like aObjParamPassive and passiveList, and that makes the per-slot logic harder to follow. I'd like both loops to use an ordinary index name so their intent is obvious. Nothing else should change: the same objects get looked up, the same layout method is picked per slot, and the screen behaves exactly as it does today.

OnStart has two loops. The first runs four times, while the counter is not equal to 4. On each pass it finds Param_PassiveRubi, Param_Passive, Param_PassiveExp and Param_PassiveDis with the suffix counter+1 and caches each into the matching array element. The second loop walks passiveList, which comes from GetPassiveList. For each slot it calls SetLayout_Enlighten or SetLayout_Normal depending on bIsEnlightenPassive. Both loops name their counter `num`, and in an array-indexing loop that hides what the value is for. Renaming it to `i` is the conventional choice and reads as "slot index". I'll rename it in both loops so the method stays consistent.

A name like `slot` is another option, but `i` keeps the lines short and matches the plain loop shape. I'm leaving the loop structure alone: the `!=` comparisons, the bounds of 4 and passiveList.Length, the +1 in the name suffix, and the per-iteration flag check all stay the same. The existing comments explain why the flag is checked inside the loop and why all four slots are looked up. Those reasons still hold, so I won't hoist the check or tighten the bounds here, since doing that would turn a rename into a behavior change.

I need every use inside each loop body updated, including the `(i + 1)` string suffixes and both the slot argument and the array index in each SetLayout call. Missing one would either fail to compile or quietly pick up an outer variable. The two loops are separate scopes, so reusing `i` in both is fine. This is a pure rename with no effect on behavior, so no other code has to change. A check that OnStart still caches four entries in each array and applies the right layout for both enlighten and normal passive lists is enough to confirm nothing shifted.